The editor saves the user's portal password to its config file exactly as typed, so anyone who opens that file can read it. The password should no longer be readable there. It must still load back correctly, and configs saved earlier with a plain-text password must keep working.

Today EncryptString and DecryptString both return their input unchanged, so Password goes into the config exactly as typed. The comment requires the two to stay inverse, because Password round-trips through them. I will protect the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64, since the config holds strings. I prefer this to my own cipher because a home-grown key would have to be stored somewhere, and DPAPI ties the value to the user with nothing extra to keep.

The awkward case is an old config that still holds a plain password. Base64 decoding or Unprotect will probably throw on it, so DecryptString catches any exception and returns the input as it stands. An empty value probably ends up on the same path. ProtectedData may need an extra package reference on the target framework, which I still need to check. The test should save "secret", reinitialize AppConfig, read "secret" back, and confirm that config.pb no longer contains it.